The firefx and scenetree behavior nodes use an inconsistent mix of component status names: Running and Enter, Success and Complete, Failed and Failure, plus None. Nodes that are still working also report BehaviorStatus.None instead of Running. I want every node to use one shared set of status values and to report in-progress work as Running, so parent nodes read results the same way everywhere.

In this node, OnStart resets prevtime and pass, sets the context status to Running and creates the load_process enumerator. OnUpdate advances that enumerator once per tick. Only after loading finishes does it check input.TimeUp against duration. When time is up it clears the context and marks Success. While still running it returns BehaviorStatus.None, which a parent can't tell apart from "no result". The same meaning is spread across several CompStatus names in different nodes, and that is how they drift apart. I'm mapping everything onto one vocabulary: RUNING for in progress, COMPLETE for done, FAILURE for failed, WAIT for scheduled-but-not-started. In-progress now returns BehaviorStatus.Running. RUNING is an unusual spelling, but it is the enum's own name, so I use it as is. I'm not adding aliases for the old names, because aliases would let new nodes split the meaning again.

The rename has to cover every node that reads or writes CompStatus in the same step. That includes the entity-watch, rotation and hit-proof nodes and the scenetree loop node, which also moves from Done to Success. For this node, a test should check three things. It returns Running while the loader's MoveNext is still true. It returns Running after loading while the duration hasn't elapsed. It returns Success once TimeUp reports true.